The TIFF compression check uses an enum whose member names (sessionHeader, nameCollection, rootCancel) say nothing about compression. This makes it hard to see which modes are rejected. Readers should be able to tell directly that OldJpeg, Jpeg and PackBits are the unsupported modes.

Right now the guard reads the Compression tag's OrderCondition, casts it through int to TreeNodeManager, and throws TiffDecodeException when it equals sessionHeader, nameCollection or rootCancel. If the tag is missing, nothing throws. The behaviour is probably correct, but the names hide the meaning. The same enum also drives the CCITT and Deflate/LZW dispatch elsewhere, where it appears under names like Normal, Interlaced, Triad, firstWindow and idInitialized. I am switching all of these sites to a TiffCompression type with real TIFF names, and not just adding comments, because the switch statements would stay unreadable otherwise.

The underlying integer values have to match the old members one for one. Otherwise rejection and filter selection will change quietly. That covers the sibling guard, SelectionInvoker's field and SearchResource, and the fax decoder's uriInstance, and other users of the enum still need a look. Tests should confirm three things: OldJpeg, Jpeg and PackBits still throw, an image with no Compression tag still passes, and CCITT K values and Flate filters are unchanged.